Encrypting a string with the encryption helper and decrypting the Base64 result does not reliably give back the original text. Characters outside plain ASCII, such as "ü" or "€", do not survive the round trip, and the decrypt path may return only part of the plaintext. Any text a user enters, including accented letters and currency symbols, should decrypt to exactly what was encrypted. The cipher objects and streams used along the way should also be released properly rather than left for the garbage collector.

On the encrypt side, the string helpers turn text into bytes with ASCIIEncoding, which replaces every non-ASCII character with '?'. That part is lost before encryption starts, so I am switching those helpers to UTF8Encoding. The decrypt side is less obvious. It allocates a buffer the size of the ciphertext and calls cryptoStream.Read once, then treats the returned count as the whole plaintext. Stream.Read is only promised to return at least one byte while data remains, not everything that was asked for. CryptoStream can hand back fewer bytes than the stream holds, especially since the final block comes out only after the padding is handled. With UTF-8, multi-byte characters make the plaintext longer, so it is more likely to span several blocks.

The fix is to keep reading into the same buffer at offset decryptedByteCount until Read returns 0, adding up the counts. The buffer is never too small, because the plaintext cannot be longer than the ciphertext. An empty ciphertext gives a count of 0 on the first call.

Both methods also create a RijndaelManaged and an ICryptoTransform without disposing them, along with a MemoryStream and a CryptoStream, so I am declaring each with `using var`. The existing explicit Close calls in decrypt can stay: disposing an already closed stream does nothing, so running `using` disposal after them is harmless. Whatever decodes the decrypted bytes back into a string probably also needs to use UTF-8 to match, and that still needs a look. The test should do the round trip through LocalEncVariableStringDataToBase64 and LocalDecVariableStringFromBase64 for both "8642" and a mixed string like "Zürich 8642 €", and check that each comes back exactly.